The slider value tool strip item cannot be created with its settings: it has no constructor that takes orientation, limits, current value, scale and step sizes. Menus that need a value slider cannot build one in a single call. It should accept both integer and real-valued ranges, like its sibling slider strip.

SliderValueToolStrip is a tool strip host around a SliderValue control. It already exposes a ValueChanged event and SetLimits, which casts Control to SliderValue and forwards the limits. There is no way yet to construct the item with its own hosted SliderValue. Whatever creates these items in menus needs that. The sibling SliderToolStrip gets an int and a double overload over SliderPanel, though its int one takes no valueScale, so I am keeping the two classes parallel. One overload takes integer minimum, maximum and value, a valueScale, and small and large change. The other takes double minimum, maximum, value and valueScale, plus an integer largeChange.

Each constructor only passes its arguments to base with a new SliderValue, so SliderValue probably needs matching constructors. I still need to check that. The int and double overloads take seven and six arguments, so mixed literals at a call site cannot make them ambiguous. A test should build each overload and confirm that Control is a SliderValue holding the given limits and value.